Windows in the project scene, such as the measurements menu, now probably start closed and are opened from their toggles. The scene-tool test looks up MeasurementsMenu while it is still hidden, so the lookup fails. The test should open the window the way a user would before driving it.

The test finds the menu with Object.FindObjectsOfType<SelectableMenuDeets>() and .Single(m => m.name == "MeasurementsMenu"). That overload skips inactive objects. If the window starts hidden, Single finds nothing and throws before "Create Distance" is ever clicked. I could pass true to include inactive objects. But the buttons under a hidden window may not react to Click, and it would skip the toggle path users actually take. So I open "MeasurementsMenu" through the shared ProgramRun helper first, then keep the lookup as it is.

The same problem probably affects every test that grabs a menu window. That includes the Menu helpers, the command-driven clicks on XRViewsMenu and WorkZonesMenu, and ViewStateTests.Window, which has to search inactive objects to learn the window's name before showing it. Where a loop opens a window more than once, I still need to check that showing an already open window leaves it open rather than toggling it shut. The test should confirm that the distance tool is still created through the visible menu's button.